Level 6 remembers which teeth were recoloured and tattooed, but that memory outlives the session. If a player leaves to the map and enters level 6 again, the level should start fresh: the crash tooth is back and tooth1 is white again. Progress should only carry over when returning mid-play, not on a fresh entry from the map.

Right now the test setup resets GameStatic.ListLevel6Color by hand. That means the tests never see the real problem: nothing in the game clears the level 6 colour and tattoo lists when the player goes back to the map. The existing level 6 test checks that the crash tooth stays gone and blue is kept when coming back. That behaviour should stay. But after escaping to the map and clicking the level again, the stale colours would still be applied. ControlMap's start already clears DeleteObject_2 and DeletedObject, so clearing ListLevel6Color and ListLevel6Tatoo in the same place fits. It resets everything the map resets, in one spot, instead of adding checks inside the level.

Once the map does the clearing, the manual clear in the test setup is redundant. Removing it means the test runs through the real path. I'll extend the existing test rather than write a new one. After the current assertions it should click, press Escape, wait, click the map at 0 -11, and wait. Then it should assert that "crash tooth" exists again and that tooth1 is white.